Dimension parameters built from a value get the wrong model-unit value. The incoming value is already in model units, but it is converted again as if it were in window units. Whenever the window units differ from model units, the stored model value is wrong.

Both constructors take `dimValue` and derive two numbers from it. `DimUserValue` comes from `GetUserUnitValue(ParamType, dimValue)`. `DimModelValue` comes from `GetModelUnitValue(ParamType, dimValue)`. The existing comment says both unit values are read from the active window units at construction. So `dimValue` is treated as something that needs converting for both fields. Callers actually pass model-unit values, though. Running them through `GetModelUnitValue` converts a number that is already in model units. The result is only correct when the window units happen to match model units.

My fix is to assign `dimValue` directly to `DimModelValue` in both constructors. I keep `GetUserUnitValue` for the user value, and I update the comment to say where each number comes from. I would still check each caller to confirm it passes model units. A test should build a parameter while the window units differ from model units. It should confirm that `DimModelValue` equals the input and that `DimUserValue` is the converted value.